When a client sends two or more request lines in a single write to the TCP API, only the first line gets a reply and the rest are silently lost. Every line should be handled and answered, including bad JSON, which should get the usual error reply each time.

On each pass the client-handling code builds a fresh StreamReader over the socket's stream. StreamReader reads ahead into its own buffer, so when two lines arrive together, the first ReadLine pulls both off the socket. The second line then sits in a reader that is thrown away at the end of the pass, and the next pass's new reader never sees it. The writer has AutoFlush set and buffers nothing across passes, so only the reader needs fixing.

I want one reader per socket that lasts as long as the socket does. I keep it in a ConditionalWeakTable keyed by the socket, created lazily over the first stream. A plain dictionary would need explicit removal wherever a client is dropped, while the weak table lets the entry go once the socket is collected. A later pass may still build a new NetworkStream over the same socket, but the cached reader keeps reading the same connection, and its leftover buffered lines come out first. The test should send two bad lines in one write, expect exactly two "Unknow Error" replies, and then expect the connection to stay quiet.